The configuration-loading code in the Infos namespace is hard to follow because its local variables have throwaway names such as tempxn3, tempstr, scrip, dinfo_class, temp_read, tempxn1 and strport. There are also small redundancies, like a fully qualified message box call and a needless string conversion on a dialog's file name. I want these parts readable, so that someone maintaining device, port and driver loading can tell what each value holds. Behaviour must not change. The same config files should load, with the same errors, defaults and lists as today.

The loader reads an XML info file and fills several dictionaries: InfoList, the per-port serial settings, CodeList with each device's driver script text, ClassList, GroupList, DeviceInfoList and Device_Port_Index. The logic works. The trouble is that nearly every local is called temp-something or is an abbreviation. In the device loop, for example, scrip holds a script path and then its directory. dinfo_class is the device's class. tempxn1 is a child element of the device node. temp_read collects the controls readable with method 'R'. strport is one entry of the semicolon-separated port list. In the "_workspace" block, tempxn is the Info node and tempxn3 is the newly created workspace id element, and both names say nothing.

I am keeping this a pure rename plus two trivial simplifications. Restructuring something like the parity and stop-bit switch blocks, or pulling the driver-path resolution into a helper, is tempting. But it would mix behaviour risk into what should be a mechanical change. The new names describe contents: infoNode and workspaceId, setting for the parity and stop-bit strings, deviceClass, scriptPath and fileName, child, readControls and portName. The outer device variable tempxn stays as it is, because it is used throughout the surrounding code and renaming it would widen the change.

The two simplifications need a quick check. Calling MessageBox.Show unqualified depends on System.Windows.Forms already being imported. DialogResult is already used unqualified in the same file, so that import is probably present. I should still confirm no other MessageBox type is in scope that would make the name ambiguous. OpenFileDialog.FileName is already a string, so dropping ToString() changes nothing.

There are edge cases in the driver-path logic that I must not disturb. fileName is taken after the last backslash. When there is none, LastIndexOf returns -1 and the whole string is used. The directory part is kept only when that index is greater than zero, so a path whose only backslash is at position 0 becomes an empty directory. If that directory does not exist as either a file or a folder, the code falls back to InfoList["driverpath"], but only if that key exists and names an existing directory. The script node is preferred, and the pydriver node is used otherwise. Any failure still lands in the surrounding catch. One wrinkle: scriptPath ends up holding a directory rather than a full path after trimming. That is slightly imprecise, but introducing a second variable would go beyond a rename. The trims and the check that the class is not blank are all kept verbatim.

Nothing outside these methods should need to change, since only locals are touched and no fields, events or public members are renamed. InfoFilePathChanged, KWs, Encryption.MD5Encrypt16 and the dictionaries are used exactly as before. I will build to make sure no leftover reference to an old name remains in a branch I missed. The parity and stop-bit switches reassign the same variable, so both sites must use the new name.

A test should load a representative config and pin down the resulting dictionaries. It should cover a device using the script node and one using pydriver, and a script whose directory is missing so the driverpath fallback is taken. It should include a device with a class and write-capable controls, and one with a group and read-capable controls. It should also have a multi-port entry with stray semicolons and spaces. It should also check that a missing "_workspace" entry gets created and saved. The results should match what the current code produces.